The pawn shop mixes up its two cheapest masks. Buying the level 1 mask says "Batman" and buying level 2 says "Jason", but the names belong the other way round. Separately, taking an item back out of a pending loan can act on the wrong item. Both should match what the player actually chose.

In the mask purchase switch on buyMaskLevel, case 1 tells the player "Congratulations you bought a Batman mask!" and charges Mask1Price, while case 2 says Jason and charges Mask2Price. The charges follow the level numbering, so I think the wrong part is the names. I will swap the two message strings and leave the prices alone, rather than reorder the cases. I should still check how the mask levels are named elsewhere to confirm level 1 is Jason.

In the loan item removal, the handler parses `number` for its switch but never stores it in `itemNumber`. Any code afterwards that reads `itemNumber` probably sees a stale value from an earlier selection. I will assign `itemNumber = int.Parse(number)` right after `loanItemList.Remove(obj)` so the field and the switch agree. Tests should pin the exact Tommy text for each mask level and the loan rows that remain after an item is removed.